The command that writes id 0x09 to the Hi service's advanced control command characteristic still sits in the old TeleCare.Hi namespaces with hard-coded service and characteristic UUIDs. It must move into the BluetoothLE.Core command layer and address the right endpoints for the connected firmware.

Right now the constructor sets CommandId to 0x09, marks the command as a Write, tags it with EnumCommandClassifier.Fb4H, and hard-codes both UUID strings. The comment says the characteristic matches TaltalinHiService.AdvancedControlCommand, and the reply comes back by indication. AadCommand and the active-program code hold the same kind of literals, and those UUIDs depend on the firmware version (V5 or V6). A fixed string only works for one firmware generation. So I point ServiceUuid at Services.TaltalinHi and CharacteristicUuid at TaltalinHiService.AdvancedControlCommand, the same as AadCommand. I don't copy the literals into a new constant here, because that would still be tied to one version.

The namespace becomes BluetoothLE.Core.BusinessLayer.Commands, with usings from the Configuration and Foundation command namespaces. EnumBleOperation now resolves from there. The classifier becomes RequestUct, probably the matching value in the Foundation enum. I still need to check how the command manager routes on that classifier. A test should check that, for both firmware versions, the command carries id 0x09, Write, RequestUct and the configured UUIDs.